Saving a position back into the calculation data is fragile in two ways. First, if an item's property store lacks a key, writing it back fails instead of keeping the calculation's own value. This can happen with an older project file that predates a newer load-combination setting. Second, writing the same position into the calculation data twice leaves duplicate openings and reinforcements. Writing back should tolerate missing keys and should always leave exactly the position's lists in the target. Otherwise older projects can't be saved, and repeated saves inflate the geometry.

Each item's WriteInto loops over its key list (EigenschaftenKeysArray, or p_prop in the opening) and reads each key through the Eigenschaften indexer. That happens in Position, EWK, the anchor layout, the opening and the facing layer. The EWK code even documents that only AuskragungBeruecksichtigen gets a default and every other key must already be present. On a dictionary, a missing key makes the indexer throw. A store filled from an older file, where a load-combination key like GammaQ is absent, therefore breaks the whole write-back. The loops already treat null as "leave the calculation property unchanged". So the natural fix is TryGetValue, which yields null for a missing key and falls into that same branch. The target object then keeps its own default, with no per-key defaults to maintain. I'll update the comments to match.

The second problem is in Position.WriteInto. It clears Einwirkungskombinationen, Ankeranordnungen and Vorsatzschichten before rebuilding them, but it only appends to Oeffnungen and Verstaerkungen. Clearing those two lists as well makes write-back idempotent and brings them in line with the others. The header comment's "most calculation lists" becomes "the calculation lists". While I'm in the facing-layer file, I'll also wrap the StreamWriter in using so it is disposed if Serialize throws.

Tests should pin both behaviours. For missing keys, I'll read a source whose names are empty and whose items carry non-default values (MinXedR 175, Winddruck 1.3, a rectangle opening at x 500), then remove GammaQ from the first EWK's store. After WriteInto, the non-default values should survive, GammaQ should equal a fresh EWK's value, and the opening's x should come through. For the duplicates, writing a sandwich wall into the same target twice should leave a single opening and a single reinforcement.